On the debug page, picking a customer for location lookup sends the customer's display name to the view model. Lookups need that customer's guid, so they currently go out with the wrong identifier. Choosing a customer should set the matching guid.

The page fills LocationLookupCustomerPicker with the keys of viewModel.CustomerGuids, which are readable customer names. When the selection changes, LocationLookupCustomerChanged reads the selected item and assigns that string directly to DebugViewModel.LocationLookupCustomer. The existing comment even says the view model gets the key and not a looked-up value. Whatever consumes LocationLookupCustomer probably expects a guid, so the lookup is keyed by the name. I'll index CustomerGuids with the chosen name and pass the resulting value on. I'll also reword the comment so it says the guid is what gets passed.

A different approach would be to fill the picker with the guids. That makes the list unreadable, so I'll keep the names as the display items and do the mapping in the handler. Every picker item comes from the dictionary's keys, so the lookup can't miss, as long as CustomerGuids doesn't change after the page is built. I still need to check the type of LocationLookupCustomer and how it is used elsewhere, because it may need to change to match the guid value. The SelectedIndex == -1 case isn't handled today, and I'm not changing that here. A test should select a customer name and assert that LocationLookupCustomer equals CustomerGuids for that name.